The two chord-translation functions, TradAcc_AnglLat (English to Latin names) and TradAcc_LatAngl (Latin to English), each carry their own full copy of the same parse-and-rebuild logic. They differ only in the translation direction. Any fix to how the first word or the rest of the text is handled must be made twice and can drift apart. Both directions should share one implementation, with no change in behaviour.

Both public functions do the same thing. They split off the first word with PremierMot and return "" when that word is empty. They pass the word to TraduireMotAccord with True or False. If that returns Nothing they return the trimmed input; otherwise they return the translation alone when the remainder is empty, or the translation and the remainder separated by a single space. The only difference is the Boolean. The other files in this cleanup fold similar copies into one parameterized helper: Det_ListeColonnes, Cad_Degrés and BoiteFermer. I'll follow the same pattern here with a private TraduireAccord(a, versLatin) that both public functions call.

I'll keep the public names and signatures, because callers elsewhere probably depend on them. I won't merge the two into one public function with a flag, since that would touch every call site. The doc comments should stay accurate, including the empty-text and non-root cases. A test should check both directions on the same inputs as before: empty or blank text gives "", a lone root such as "Ré" gives "D", a root with a suffix such as "Fa# m" gives "F# m", and text that doesn't start with a root comes back trimmed.